The walkthrough stops once the player stands at the dungeon entrance. It never shows what happens when they step inside: how long entry is held while the interior loads, and what the screen shows meanwhile. A reader of the example can't see the main feature at work.

Right now the example spawns the player at Entrance with SpawnPlayer and discards the result. It then plays 10 frames, prints Loaded(), and runs lazy_info. That only covers the exterior case. I want to keep the Player reference so the walkthrough can continue. After the entrance, it runs lazy_info, then calls TeleportTo(Inside, false) and steps frames of 0.1 s with MonoBehaviour.RunFrame while IsTeleporting() holds. I'm not reusing Frames(n), because I need a per-frame hook to report progress.

Every tenth frame gives one second, so I print frame / 10 as seconds. Each line says whether ShowTeleportAnimation() shows the portal or the black fade, and whether the player is still held. If the teleport ends between multiples of ten, that last partial second won't be printed. That's acceptable, because 10 more frames follow and then the final position, Loaded(), and lazy_info. The entry tests probably already pin down the timing, for example the hold lasting until the generator has placed its rooms, so the example mainly has to run cleanly and read sensibly.